The LoadDataDetail command of the FeesCommissCorpPropertyChargeRate_BRATAREN_New class should page the detail rows that the init step wrote for the signed-in user. Nothing confirms this today, so a fault in the detail listing could go unnoticed. A regression test should cover it.

The existing test in this class only checks that the init builds a job string calling Proc_HSPR_FeesCommissCorpPropertyChargeRate_BRATAREN_New with the right CorpCostIDs, CorpStanIDs and StaticDate. Nothing checks the read side: LoadDataDetail reading Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN. The rows there are probably keyed by the UserCode of whoever ran the init. If the handler filters or pages them wrongly, users see empty or mixed grids.

I'd rather not run the stored procedure in a test, so I insert one detail row directly for user rd1 through Site.Db().ExecuteSql. Then I call the handler with a sign-in changed from admin to rd1, asking for page 1 with rows 10 and the same query fields the page sends. A row for a different user would also show whether the UserCode filter holds, but one row is enough to pin the basics. The test should assert that the JSON begins with a total of 1 and contains the DealAmount 12.5.